The guest data classes hard-code a connection string that names one workstation and a fixed .mdf path under Program Files. The program can't reach any other SQL Server, including a test server. The connection should come from the application's configuration so it can change without rebuilding.

Right now InitializeComponent in Gdata sets conGuests.ConnectionString to a literal. That literal fixes the workstation id and data source, uses integrated security, and attaches Cottages.mdf from a path under Program Files. So the component only works against the one server that literal names. ToGuests does the same for conTheGuests. The simplest fix follows the designer's own dynamic-property pattern. I create an AppSettingsReader at the top of InitializeComponent and read the connection string with GetValue, keyed by the component name "conGuests.ConnectionString" and cast to String. I don't hand-edit the string per environment or add a constructor parameter, which would break the designer-generated shape.

ToGuests needs the matching change under its own key, "conTheGuests.ConnectionString", and App.config has to supply both keys. If a key is missing, GetValue probably throws, so both must be present. A test should point both keys at a throwaway server. It should then check that Gdata.getDataset and ToGuests.GetDataSet really read from it and that updates through daGuests and daGuest reach it.